The POLineT entity still refers to the data framework by its old namespace, DALRONO.ACS.Framework, in every fully qualified reference: merge rules, the ITracksChanges parent type, merge and database exceptions, the Entity base helpers, and the saved and deleted event handlers. The framework now lives under DALRONO.RALNONO.Framework, and other code already refers to it that way, so these stale references stop the domain layer from building. Every reference in this entity should point at the current namespace, and the entity's behaviour must not change at all.

Right now POLineT spells out the framework namespace in full wherever it uses a framework type, except KeyInfoBase and KeyInfo, which it names unqualified. All of these go through DALRONO.ACS.Framework:

- the four constructors set MergeRule to TableMergeRule.IntuitiveMerge, and two of them take an ITracksChanges parent;
- the merge routine throws MergePropertyException when the entity is null and again for each key or field conflict (RecordId, LineNum, taxAuth, Exempt, TaxAmtDef, TaxAmount);
- NewBasedOnCurrent overrides a method returning Entity;
- the static data helpers catch DatabaseException, and so does the call to Entity.DoesEntityExist;
- the POLineTSaved and POLineTDeleted events are typed with SavedEventHandler and DeletedEventHandler, and register through Entity.AddStatic… and RemoveStatic… with typeof(POLineT).

The framework's namespace has moved to DALRONO.RALNONO.Framework, and that is the whole problem. Neighbouring code already catches Sage.DALRONO.RALNONO.Framework.DataTypes.DatabaseException, so the new name exists. The ACS spelling left in this file probably no longer resolves, or, worse, binds to the wrong type. Neither outcome is acceptable.

I could add a using directive or a namespace alias at the top and shorten every reference. That would touch more than the namespace segment, though, and it would break from how this file and its siblings are written: they fully qualify most framework types inline. An alias also risks clashing with names already imported into Sage.Simply.Domain.Entities. So I'll swap only the ACS segment for RALNONO and keep the fully qualified form. That keeps the edit mechanical, and it keeps this entity consistent with the other entities and collections, which need the same rename.

The partially qualified name deserves care. DALRONO.RALNONO.Framework is written without the Sage. prefix, so it resolves through the enclosing namespace Sage.Simply.Domain.Entities. It probably lands on Sage.DALRONO, as the old name did, but I should confirm nothing closer, such as a Sage.Simply.DALRONO, could capture it. The catch clauses matter most. If a catch named a type other than the one the data layer actually throws, the exception would escape those handlers. That would change what the comment promises: the error is rethrown inside a transaction, and reported with zero returned outside one. The event accessors must also still reach the same static registry, so that handlers keyed by typeof(POLineT) fire for every saved or deleted POLineT.

The other side of the rename has to land at the same time. Sibling entities such as POToT, CompMessage, UserRole and AccountBudgetBase need it, as do collection TransformDHO overrides, DHO Key properties and keyed list lookups. Region comments that mention the old namespace should change too, so searches stay accurate. After that I should search the whole solution for any leftover "DALRONO.ACS" text, including project references, since a single miss would keep the build broken or mix the two namespaces.

For testing, the first check is that the solution compiles with no ACS references left. Beyond that, tests should fix the behaviour that depends on these types:

- merging against a null entity throws MergePropertyException;
- a conflicting key field, for example LineNum, throws MergePropertyException;
- a DatabaseException from DeleteAll or CountAll is rethrown inside a transaction and turned into a zero result outside one;
- a handler attached to POLineTSaved is invoked when any POLineT is saved, and is no longer invoked after it is removed.